The login tests cover only a first start as a guest reaching the Lobby. Two parts of the sign-in journeys are never exercised. The first is a returning user whose stored token should sign them in on the next start without a touch. The second is the nickname form's refusals: a submission with no gender selected, and a nickname that someone already has. A regression in either would go unnoticed. I want tests that pin both down: a restart after a guest sign-in lands in the Lobby as the same user, and the nickname form rejects those inputs but accepts a free nickname.

Today the only login test signs in as a guest and checks two things: the screen mentions the Lobby scene, and the user's gender is male. It says nothing about what happens on the next launch. J01 needs a program that ends and starts again against the same server with its PlayerPrefs kept. I am adding a Restart helper to the test harness. It saves PlayerPrefs, resets the host and loads the Login scene again. I prefer this to building a second Game instance, which would probably bring up a fresh server and lose the account the token points to. I also strengthen the guest check. Instead of looking for the scene name, I assert that "Guest" plus the user id appears on screen, which ties the displayed goods to that user. After the restart I wait up to 60 for the Lobby and assert that UserInfo.userId is unchanged. That catches both a failure to sign in and a silent new guest account.

For J04 the form appears for a user signed in to Facebook. I reach it by calling SigninButtonClick, then StartButtonClick on LoginManager, and waiting for FacebookPanel. Pressing OK with no gender must show the login.notGender text. Choosing gender "2" and typing "Juan" must show nickname.alreadyNickname and keep FacebookPanel active. The server check is asynchronous, so I wait a second before reading the screen.

This relies on the fake server already holding a user called Juan; I still need to confirm that fixture exists or add it. Finally, "Pedro" should reach the Lobby. I assert the stored nickname is Pedro and the gender is female. That also confirms GenderSelect "2" maps to female, which is worth pinning.